The DNP3 client bindings and module pages pull in all of AP.Deps only to reach the mapping-variable and device-adapter factories. That blanket import exposes short names that can clash with same-named types elsewhere. Each factory call should say where it comes from, and behaviour should stay the same.

In this binding's constructor, MappingVariable is created through MappingVariableFactory.Create with all eight flags false. QualityMappingVariable uses the same factory with only the seventh flag set, as the diagnostic variables do. The short name works only because of the file-wide using AP.Deps. The sibling bindings and the outstation module page rely on the same import for MappingVariableFactory and DeviceAdapterFactory. A plain type name from a broad namespace import is fragile: once another imported namespace offers the same name, the reference becomes ambiguous.

I'll drop the using and write AP.Deps.MappingVariableFactory at each call site. A using alias would also work, but it adds another local name to keep track of. The full name is explicit and covers only a couple of lines per file. The flag arguments must stay exactly as they are, since the comments record their meaning.

The same edit goes through every file in the project that imports AP.Deps. While I'm there I'll prune imports that look unused, such as CodeBaseUI.Pages and AP.Utils.Graphics. Before removing them I need to check that nothing still depends on them.

A test should show two things. The project builds without the import. A freshly built binding still gets its value, quality and diagnostic variables with the same flags as before.